The curve sketch draws the circular arc around the wrong centre. For a curve, the arc should pass through both tangent points (ZY and YZ) at the scaled radius, and its centre should sit at the expected distance from JD. Instead, the centre-finding helper returns points that do not fit this geometry. The sketch should show a correct arc for both choices of centre. A regression test should cover this, with the expanded form's expected width brought up to date.

I think the bug is in the circle-intersection helper in GetCenter, which Ycenter probably relies on. YS solves for one coordinate, xx1, and then builds the other one from the line c1 − k1·xx1. Which slot each value goes into depends on zz. At the moment the `zz == 1` branch puts xx1 into x, but the caller apparently expects the other orientation. So the two components come out swapped, and the centre ends up off the perpendicular bisector of ZY–YZ. The fix I want is to flip that condition to `zz == 2`. I would rather not touch the caller, because its k/zz meaning is shared and the arc direction logic sits on top of it.

The test reuses the Curve form. It is a left turn, and SDraw draws from YZ to ZY with k = 2. I take the scaled points from ZB, which are JD, DX, ZY, YZ in that order, and the scaled radius, which is the entry after the points. I call Ycenter for k = 2 and for k = 1. In both cases the centre must be r from H[2] and from H[3] to six places, which holds for either centre. Only for k = 2 do I also check the distance to JD. It should be sqrt(r² + (r·T/R)²), since r·T/R is the scaled tangent length. I compare that to two places because of float rounding in PointF. The expected expanded width is now 1216 rather than 1212. That probably comes from layout changes elsewhere, and I need to confirm it before relying on it.